Narration correction rewrites medical terms that were already spoken correctly. If someone says "uretroscopia sem intercorrências", the word becomes "Ureteroscopia", because that term sits one edit away and comes earlier in the catalogue. A word that already matches a catalogue term, ignoring case, accents or punctuation, should stay exactly as spoken.

The nearest-term search in `MedicalNarrationTextService` requires `distance > 0`. A window whose normalized text equals a catalogue term never matches that term. It can still match a neighbour within `maximumDistance`, and on equal distance the earlier term wins. So "uretroscopia" loses to "Ureteroscopia". The comment says distance 0 is skipped to avoid rewriting text that differs only in accents, case or punctuation, but the skip causes exactly this wrong rewrite. I drop the `distance > 0` guard so an exact normalized match becomes the best candidate. Because the comparison is strict `distance < bestDistance`, no later term can replace a distance-0 hit.

That change alone would replace spoken text with the catalogue spelling, which often differs in capitalisation. The leave-untouched check compares the raw joined words ordinally with `term`, so I make it compare `heard`, probably the normalized window, with `NormalizeTerm(term)`. Then case, accents and punctuation survive. Windows that really differ still get the catalogue term plus the last word's trailing punctuation. The test should pin that "uretroscopia sem intercorrências" comes back unchanged under `ProcedureNameCatalog.DefaultNames`.